When a rock's push toward a tile is blocked (for example a unit standing right in front at the rock's height), clicking still commits the push. The turn advances and the pusher's moves are used up, even though the rock has no path to roll. A blocked push should do nothing: the rock stays, no one takes damage, and the active unit keeps its turn.

In MoveableRock's click handling during StartInteraction, a click on a Moveable grid tile always switches the state to Interacting. It resets the field state, zeroes activeUnit.movesLeft and calls StartRollingStone with whatever rollingPath PredictRolling built on hover. When the hover found the way blocked, that path is empty, but the push still goes through and eats the turn. The fix is to also require rollingPath.Count > 0 before committing. That keeps the state, moves and turn untouched, and it is cleaner than letting an empty roll run and trying to undo its side effects afterward. The comment about an empty path needs updating to match.

The test drives the real input flow: click the pusher, open the interaction, hover the blocked tile, click. ClickButton currently leaves the pointer wherever the last board click put it, so a stray hover could feed the prediction. I'll move the pointer off the board for a frame before clicking the button. The test should pin down four things: the rock stays at 2,5, every character's hp is unchanged, the state is still StartInteraction, and Lionel is still active.